RemoteResourceManager no longer compiles: `VisionApp` is now a static class that holds the app's shared subsystems instead of a namespace. Downloaded bundles and their dependencies must still load through the app's single loaded-bundle manager, so remote resources keep working.

Today the file imports `VisionApp` as a namespace with a `using` directive. In the bundle-loading coroutine and in `asyncResolveDependsBundle` it then calls `LocalBundleManager.LoadFromFileAsync` on the bare name. `VisionApp` is now a static class whose `INIT` creates a `LocalBundleManager` instance and exposes it through a static property of the same name. Because of that, the `using` line fails to compile. The bare name would also probably resolve to the type rather than the shared instance that `INIT` creates.

I could switch to `using static VisionApp;`. But then `LocalBundleManager` would be ambiguous between the type and the property, and lookup would probably pick the type. So I drop the `using` and write `VisionApp.LocalBundleManager.LoadFromFileAsync` at both call sites. That makes it plain that the loads go through the shared instance.

This assumes `INIT` has already run before any remote bundle loads. Otherwise the property is null. I still need to check that `LoadFromFileAsync` on `LocalBundleManager` is an instance method that takes the file path and a callback. A test should load a downloaded bundle and see `onfinished` called, and should resolve a dependency through the same manager.